The database model does not build for several entities: company profile, company logo, setting, signing document and birthday-mail opt-out. EF Core cannot find a primary key for them by its naming rules, so the context fails when the model is created and the portal cannot start. Each of these entities needs a defined identity that matches how it is used: one profile, logo and opt-out per customer, and settings identified by their key. A company profile should also be reachable from its customer and the customer from the profile.

In OnModelCreating, CompanyProfile and CompanyLogo are set up as one-to-one dependents of Customer through CustomerId, with cascade delete. Setting has only a unique index on Key. SigningDocument hangs off SigningRequest through a many relationship. BirthdayMailOptOut references Customer with Restrict. None of them declares a key. These types probably have no Id property, so EF's key convention finds nothing and model validation fails. The cause is the missing key, not the relationships themselves.

For each type I use the column that already defines its identity. CustomerId fits the profile, the logo and the opt-out, since the comments and the one-to-one mappings say there is at most one of each per customer. Key fits Setting, which also makes an upsert by key a plain find-then-update on the primary key. The unique index can stay; it becomes redundant but does no harm. For SigningDocument I key on RequestId. The surrounding comment speaks of a request's "documents" and the relationship is WithMany, so I still need to check that only one document per request is really intended. For CompanyProfile I also wire the Customer and Profile navigations in place of the bare HasOne<Customer>().WithOne(). That needs those properties on the classes, which I have to confirm. The logo keeps its navigation-less mapping.

A migration probably has to follow, because the table keys change. Tests should build the model without error and should cascade-delete a customer's profile and logo. They should check that saving an existing setting key updates the row rather than inserting a second one. They should also check that a second opt-out row for the same customer is rejected.